In AlarmDetailsVm, the video and audio live-recording setup copies `uiModel` into a local named `bimodalModel` and then uses only that copy. The alias adds nothing and its name is misleading. This makes the code harder to read. The setup should use the model directly, with no change in behaviour.

In the video path, after the `uiModel != null` check, the code assigns `uiModel` to `bimodalModel`. It resets `IsOnSlowSpeed` and `PlayerSpeed` on `vidResVm`, sets `vidResVm.UIModel` from the alias and awaits `ApplyBookmark` with it. The audio path does the same after `ConfigureModelForRecordingLive`, setting `audResVm.UIModel` from an alias. The alias is a plain reference copy with no conversion or extra work. The name "bimodal" is unclear and suggests some other model type, which can send a reader looking for a difference that does not exist.

I am dropping the local in both places and passing `uiModel` straight through. The null check and the order of the assignments stay as they are, so behaviour is identical. Both method bodies are covered, so nothing else needs to change. Existing tests for the recording-live setup should still pass unchanged. If any test is added, it should check that `UIModel` ends up as the same instance returned by `ConfigureModelForRecordingLive`.